Water meters can be installed and removed, but not exchanged in one step: taking an installed meter off and putting another in its place, with a final reading on the old meter and an initial reading on the new one. Field staff need this, and both readings must record who took them.

Today IMeterReading exposes ReadBy only as a getter. It resolves an employee reference from the "ReadBy" column, so code building a reading cannot say who took it. The meter reading also has no way to reset itself. The new exchange logic on the water meter stores a final reading on the removed meter and an initial reading on the installed one. The view collecting those readings probably fills the same reading objects more than once, for each side and after validation failures. So I need to set ReadBy from an IEmployee and to clear a reading back to empty.

The setter writes value.EmployeeID into "ReadBy" and writes null when no employee is given, rather than throwing. I am not adding a new reference type. Clear still needs its body, and it should probably follow whatever reset CopyFrom or GetPreviousReading rely on. Tests should confirm that an exchange leaves the removed meter unplaced and the new one placed. The old meter should carry the final reading and usage, and the new one should carry the initial reading with the reader and notes. A refused exchange should leave the old meter where it was.